In the arena opponent card display, the loop start variable is named `inod`, and the name says nothing about its purpose. It is the index the card loop starts from: 1 for NPC opponents, 0 for players. It should have a descriptive name so the NPC/player split reads clearly. Behaviour must not change.

The method picks a lower bound and an upper bound for its card loop. If `GetDataPath(j).npcForms` is non-null and non-empty, it sets `isNPC`, starts at 1 and bounds by `npcForms.Count`. Otherwise it bounds by `pArena.form.Count` and starts at 0. The comment above already says this, but the variable holding the start is called `inod`, which is unclear and makes the loop header `for (int k = inod; k < max; k++)` hard to read. I'll rename it to `startIndex` in its declaration, in both branch assignments and in the loop initializer. That is a pure rename.

I'm not touching `max` or the skipping of index 0 for NPCs. Whether skipping index 0 is correct is a separate question. The rename matches the cleanup of `flag`/`num` names in neighbouring frames. Nothing outside this method refers to the local. No test is needed beyond checking that it compiles and that NPC and player opponents render the same cards as before.